The recommend (引荐) feature still gets its network message IDs from the old service-message enum and looks up its window by an ID kept on the window class itself. The rest of the client is moving to one shared set of message and window definitions, and the old sources are going away. Until this feature follows, it stays on the old IDs and could drift from the rest of the client or the server. Every recommend action (init, request, summon, pick up, pick up all, expand slots, sell all) must keep sending and waiting on the same messages and finding the same open window.

Right now every request method in RecommendManager builds its outgoing Message from a ServiceMessages value cast to short: INIT_RECOMMEND_REQ, REQUEST_RECOMMEND_REQ, CALL_RECOMMEND_NPC_REQ, GET_RECOMMEND_PROPS_REQ, GET_RECOMMEND_PROPS_ONEKEY_REQ, EXTENT_RECOMMEND_FENCE_REQ and SELL_RECOMMEND_PROPS_ONEKEY_REQ. Most of them then call MessageHandler.EnableSendingStatus with the matching _RESP value. The reply handlers, and RemovePropsBuyGuid, find the open window with Control.guiManager.FindGUI(RecommendGUI.GUIID).

The need comes from the wider move to central definitions. Other managers are already switching. RelicDiggerManager now sends MessageInfo2 codes and finds its window with GUIDef.GUI_PayActivityMainGUI. OnLineAwardManager uses MessageInfo1.C2S_GET_ONLINE_AWARD and S2C_GET_ONLINE_AWARD, and WareHouseGUI registers itself as GUIDef.GUI_WareHouseGUI. RecommendManager is one of the places still on the old scheme. So I point each request at its MessageInfo1 C2S_ code and each waiting status at the paired S2C_ code. Every window lookup goes through GUIDef.GUI_RecommendGUI. The short casts stay as they are, and so does the reply parsing around them, including the one-byte-plus-int cost table read during init and the quality range check before a float is shown.

I could leave RecommendGUI.GUIID in place and just have it return the GUIDef value, or keep ServiceMessages around as aliases. Both would leave two names for the same number, and that double naming is what the project is removing. So I reference the central constants directly, the same way the other managers now do.

The names are not one-to-one in a few spots, and those need care. EXTENT_RECOMMEND_FENCE becomes C2S_EXTEND_RECOMMEND_FENCE. The two one-key operations lose the PROPS part: C2S_GET_RECOMMEND_ONEKEY and C2S_SELL_RECOMMEND_ONEKEY. The init pair becomes C2S_INIT_RECOMMEND_DATA and S2C_INIT_RECOMMEND_DATA. I still need to check that each new constant holds the same numeric opcode the server uses. I also need to check that each S2C_ value really is the reply the dispatcher routes back to the method. Otherwise the sending status would never clear. REQUEST_RECOMMEND sets no sending status, and I keep it that way.

The window lookup only works if RecommendGUI registers itself with GUIDef.GUI_RecommendGUI as its gdata.id, as WareHouseGUI now does. That still needs a look in RecommendGUI, along with anything else that uses RecommendGUI.GUIID or these ServiceMessages entries. The message dispatcher that maps incoming recommend replies to these handlers probably has to move to the MessageInfo1 codes too. If the lookup misses, FindGUI returns null and the handlers skip UI updates without an error: SetFloatData for jiangLing and quality rewards, PickAllComplete, SellAllComplete. RemovePropsBuyGuid returns early and changes no slot or button flags.

A test should pin down the numbers each recommend action sends, which must not change. It should check that each action that sets a sending status clears it when its reply arrives. With the recommend window open, a successful summon, pick-all and sell-all should each reach the window: the reward float appears, PickAllComplete receives the count, and SellAllComplete runs. RemovePropsBuyGuid should still update slots when the window is open and change nothing when it is closed.